In strip mode, the thumbnail strip's scrollbar collapses whenever the content fits. The strip's height then jumps as thumbnails are added or removed, and the surrounding layout shifts. The strip should keep a constant height whether or not scrolling is needed, just as the grid view keeps its column width.

Right now ThumbGrid sets `_bar.Visibility` from the extent: Visible when `extent > viewport + 1`. Otherwise it uses Collapsed in the strip and Hidden in the grid. The grid case already behaves well, because Hidden keeps the layout slot reserved and the column width holds. In the strip, Collapsed gives the bar's space back. The row height therefore changes whenever the content crosses the viewport threshold, which is why the strip jumps. It can also feed back, since a resize changes the viewport, which can flip visibility again.

The simplest fix is to drop the `Strip` distinction and use Hidden in both modes. I prefer this to reserving a fixed row height some other way, because it matches the grid path that already works. I'll update the comment to say it covers row height as well as column width. A test should check that the bar is Hidden, never Collapsed, in strip mode when the content fits, and Visible when it overflows by more than 1.